The flex viewer pane cannot be used in our standard build. As soon as C1FlexViewerPane is first touched, type initialization fails, because some of its dependency properties (PageRefreshRate, UseAsyncRendering, DocumentSource, Paginated, HasParameters, HasPages, HasWidePages) are registered twice, and a second registration throws. The viewer therefore never appears. Each of these properties should be registered exactly once in every build flavour, with its current default and change callback. The public property names and their behaviour must stay the same, so that XAML bindings and callers keep working.

Each of these seven properties is registered today in its field initializer. The field is a public static readonly DependencyProperty assigned from DependencyProperty.Register, with metadata giving a default and a callback: 0 and OnPageRefreshRateChanged, true and OnUseAsyncRenderingChanged, null and OnDocumentSourceChanged, true and OnPaginatedChanged, and false with OnHasParametersChanged, OnHasPagesChanged and OnHasWidePagesChanged. In the usual build, the pane's ".2" static constructor also registers these same properties. Registering the same name on the same owner type a second time throws, so the type initializer fails and every later use of the pane fails with it.

Only one of the two registrations can stay, and which one depends on the build. A third flavour of the pane, built with FLEXVIEWER_PANE_C, has no such static constructor and relies on the inline registration. So I will keep the inline Register calls under #if FLEXVIEWER_PANE_C. In the #else branch, each field becomes a bare static readonly declaration that the static constructor fills in. I considered deleting the registrations from the static constructor instead. That would mean editing the ".2" flavour, which deliberately owns its registration, and it would split the ownership logic across files. Guarding at the point of declaration keeps the property names, types and public surface identical in every flavour and makes the split visible where a reader looks first. I will put the same short comment on each guarded block, so nobody "fixes" a bare field by adding an initializer back.

A few things still need checking. The bare fields are readonly, so the static constructor that assigns them must belong to this same type, presumably as a partial. If it is a different type, the build will not compile, and I should confirm that first. The static constructor's metadata should match the defaults and callbacks listed above; otherwise the two flavours behave differently, for example UseAsyncRendering defaulting to something other than true. Field initializers run before the static constructor body. Any other static initializer in this class that reads one of these fields, through OverrideMetadata, AddOwner or a binding helper, would now see null in the non-C build. That needs a look.

I also have to make sure I catch every duplicate. The registrations I am guarding are the ones I know the static constructor handles. If it registers any other property that this file also registers inline, the same exception will simply move to that property. So I will compare the two lists exactly. The callbacks themselves, such as OnHasParametersChanged raising OnPropertyChanged("HasParameters"), stay as they are.

Some other build fixes belong with this. In the static constructor, the type references that keep classes from being removed by the linker get guards: the C1BarCode reference under C1_XAML_BARCODE and the C1FlexChart reference under C1_XAML_FLEXCHART, because some builds do not include those controls. A PixelFormat using alias to the Direct2D type settles an ambiguous name in another file. None of these change how the properties are registered, but without them the flavour probably will not build.

Tests should pin down a few things in both the default and the FLEXVIEWER_PANE_C configurations. Constructing a C1FlexViewerPane must not throw. Each of the seven property fields must be non-null. A fresh instance must report the expected defaults. Setting DocumentSource, Paginated or HasPages must fire its callback and raise the matching property-changed notification. A check that no property name is registered twice on the owner type would guard against this coming back.